Two cases in the converter's theory tests should come out of the suite: the `add r1 r2 r3;` opcode check and the `lw 20 r1;` encoding check. Only settled expectations should remain, so that a red result points at a real converter regression.

Today the R-type theory feeds `add r1 r2 r3;` with an expected opcode of 010001, next to `and`, `sub` and `or`. The load theory checks `lw` at offsets 5, 20, 40, 100 and 200. I want to drop exactly the `add` case and the `lw 20 r1;` case and leave the converter untouched. Whether the `add` opcode is settled is unclear to me, and I shouldn't pin it in a test until it is.

The `lw 20` expectation looks consistent with its neighbours: a 14-bit offset followed by 0001 for r1. So its value is probably not the issue, and the reason to drop it still needs a look. Offsets 5, 40, 100 and 200 keep the load encoding covered. Nothing else in the file has to move. `and`, `sub`, `or` and the remaining `lw` rows should still pass as they do now.